The "more games" and thumbnail links built for cross-promotion carry a broken utm_source. Right now the URL contains the literal text of a JavaScript expression, quotes and plus signs included, rather than the host that embeds the game. Analytics therefore cannot tell which site a referral came from. utm_source should hold the embedding page's hostname with "www" stripped when running in the web player, and be empty on other platforms.

The method picks a base URL from gameZone: thumb1Url for "thumb1", thumb2Url for "thumb2", and moreGamesUrl for anything else. It then concatenates utm_campaign, utm_source, utm_medium and utm_content. The utm_source fragment is the JavaScript snippet `' + window.location.hostname.replace('www','') + '`, written as a plain C# literal. It would only evaluate if the whole string were spliced into a JS quoted expression. As plain concatenation, the quotes and code go into the query string verbatim. So every link reports junk as its source.

I'll compute the value in C# once, before the branch. When Application.isWebPlayer is true, I take the Host of a System.Uri built from Application.absoluteURL and apply Replace("www", "") to match the old intent. Otherwise I use string.Empty. All three branches then use this one variable, so they stay identical. Replace strips "www" anywhere in the host, not only the prefix, and leaves the following dot in place, whereas the JS snippet's replace stripped only the first occurrence. I'll keep that as is. Whatever consumes the URL might have relied on JS evaluation, for example by passing it through an Application.ExternalEval call, so that still needs a look. A test should check that the three gameZone cases produce the expected host-based utm_source in the web player, an empty utm_source elsewhere, and that no quote or plus characters appear in the URL.